The chart style presets set the colour of their line, fill and effect style references through a `SchemeColor` factory whose name, `m_n`, says nothing about what it builds. Every other colour in these presets comes from a readable factory such as `CreateThemeColor`. The unclear name makes the preset code hard to follow and review, and anyone adding a preset cannot tell what the call is for. The factory should have a descriptive name that states what it creates, and all call sites should use it. Every preset should keep producing exactly the same colours as today.

In this preset, entries 5, 6, 7, 8, 9 and 25 first call `SetStyleEntry` and then overwrite one or more of `_lnRef._color`, `_fillRef._color` and `_effectRef._color` with `SchemeColor.m_n(-1)`. The neighbouring code builds every other colour with `SchemeColor.CreateThemeColor(...)`, `CreateThemeSchemeColor(...)` or `CreateThemeColorWithTransforms(...)`. The same pattern repeats in the sibling preset files: each sets reference colours with `m_n(-1)` right after `SetStyleEntry`. The only problem is the name. `m_n` does not say that it builds the colour a style reference points at. Readers of the presets have to look up the factory to understand slots that otherwise read clearly.

The fix I want is a rename to `SchemeColor.CreateStyleColor`. It matches the `Create…Color` naming the presets already use and says the value belongs to a style reference, not a theme slot. I also considered keeping `m_n` and adding a well-named wrapper that forwards to it. That would leave two names for the same thing, and new code could still pick the opaque one. I also considered a named static value for the `-1` case, since every call site here passes `-1`. But the factory takes an integer, and hiding that argument would change the API shape rather than simply clarify it. A straight rename with the argument kept keeps every call site a one-token substitution and leaves behaviour alone.

This file and the other presets have to move together, because once `m_n` is gone any leftover caller will not compile. Further files change as well, so I need to search the whole project for `m_n(` and update every call, not only the presets. I also need to check whether `m_n` is visible outside the assembly. If external code can call it, a plain rename breaks that code, and a deprecated forwarder may be needed for a while. Comments matter too. One sibling preset has a comment that still says entries override a reference colour "with m_n(-1)", and that wording should be updated to the new name so it does not point at a method that no longer exists.

Edge cases are few, since no logic changes. The argument stays `-1` everywhere, and the order of assignments is untouched. The order matters in this file: slot 5's `_fillRef` and `_effectRef` colours are set before `_spPr` is replaced with `new ShapeProperties(false)`, and that still holds. I should also check whether anything looks up the method by its name at runtime. If so, it would need the same update. Nothing in these presets suggests that, so it is only a quick check.

For tests, the goal is to prove that the rename changed nothing. A snapshot of each preset's style entries, meaning the reference colours, `_spPr` fills and line properties of slots 5 to 9 and 25, compared against the current output, would catch any accidental change. A direct check that `CreateStyleColor(-1)` yields the same scheme colour value the old factory produced for `-1` pins down the mapping itself.

Beyond that, it is just a careful search-and-replace. The surrounding calls to `ApplyLineProperties`, the widths of 28575, 9525 and 19050 EMU, and the pattern and solid brushes stay exactly as they are.